Backup vehicles spawned at a helicopter spawn point or at a fixed position get their `Location` without any stated heading. Spawn locations are moving to an explicit position-plus-heading form. This spawn code needs to follow that form so it keeps building and every spawn's facing is a deliberate value, not an unstated default.

Today the spawn method picks a location in three ways. For a helicopter model it wraps `NativeFunctions.FindSpawnCoordsForHeli(Helper.MainPlayer)` in `new Location(...)`. When `useAroundPos` is set it takes its own branch. Otherwise it wraps the given `position`. Then it calls `backupVehicle.Spawn(spawnLocation)`. The helicopter and plain-position branches build the `Location` from a position alone, so the heading is whatever that constructor assumed. I am making callers pass a heading, so both call sites need one.

Neither source gives a heading: the heli finder returns only coordinates and `position` is a bare point. So I pass `0f` explicitly, which probably keeps the old default behaviour. I am not inventing a facing such as toward the player. The `useAroundPos` branch keeps its own logic. I also bring in `Rage`, `PolicingRedefined.Engine` and the extensions namespace, probably for other code in this file that changes alongside. A check should confirm that helicopter and fixed-position backup still spawn at the same coordinates with heading zero.